The game has no way to prestige: the player cannot end a run to cash in relics and start over. The upgrade menu should offer a prestige, usable once the crab reaches the required level. It should grant relics and reset the run, with the crab back to level 1.

PlayerCreatureSystem holds the player's creature slots, and CreatureSlots[0] is the crab. Today the system can load and save those slots and recalculate their stats when global stats change. It has nothing to reset them for a new run, and nothing to report the crab's level. The prestige button needs that level to decide whether it is enabled, and GameManager.Prestige needs a reset it can call next to the other systems' resets. So I add GetCrabUpgradeLevel, which returns slot 0's Level, and PrestigeReset, which calls Reset on every slot and then unlocks the crab and sets it to level 1.

A run must never start without the crab, so the order matters: reset everything first, then restore the crab. I rely on CreatureSlot.Reset taking a slot back to locked at level 0. AutoCreatureSlot's override calls base.Reset, which fits that, but I still need to check what the base method clears. I also need to check whether SetLevel triggers the stat recalculation, or whether the GlobalStatSystem reset covers it. A test should show that after a prestige every slot except the first is at level 0, and the crab is unlocked at level 1.